The picture slideshow widget's code-behind has inconsistent naming. The right-click handler on the picture name ends in an unexplained "_1" suffix, and the timer tick lambda names its event-args parameter differently from the other handlers. I want consistent, conventional names so the file is easier to read and maintain, with no change in behaviour.

Right now the DispatcherTimer's Tick lambda takes (sender, param). It advances num and wraps it to 0 when num reaches 490 or Links.Count. The right-click handler picture_name_MouseRightButtonUp_1 takes the Source of the link at index num, turns it into a string and opens it with Process.Start if it isn't null. Both work. The problem is only naming: the "_1" suffix is unclear and tells a reader nothing, and "param" breaks the usual (sender, e) pattern that the mouse handler already follows. I'll rename the lambda parameter to e and drop the suffix from the handler. I'm not touching the logic.

Renaming the lambda parameter is purely local. The handler rename is the risky part, because the method is probably wired to the picture_name element's MouseRightButtonUp event in the markup. That reference must be updated to the new name, or the build breaks. I still need to check the markup and search for any other references to the old name. No new tests are needed. A quick manual check should confirm that right-clicking the picture name still opens the current slide's source and that the slideshow still advances.